In the item dialog, the plus driver's resting view is represented by the "None" state. Because of this, the dialog never loads its picture, and the driver button also appears whenever the dialog has no item at all. The plus driver should have its own resting state and picture. It should toggle between that view and its "up" view, and its button should appear only for those two states.

Right now tapItemDriverPlus flips itemType between ItemTypes.None and ItemTypes.DriverPlusUp. changeScreen leaves the sprite untouched for None, so the driver's resting view never gets an image from ItemManager. It just keeps whatever was on screen before. The same overloading makes driverPlusButton active whenever itemType is None, so an empty dialog also shows the plus-driver button. The comments even admit that None "stands for" the driver view and that its image "comes from elsewhere", and that is where the trouble comes from.

The fix is to toggle between ItemTypes.DriverPlus and DriverPlusUp, mirroring how the minus driver already uses DriverMinus and DriverMinusUp. I'll also restrict the button's visibility to those two states. None then means only "no item", and the existing rule that keeps the sprite unchanged for None still holds, because None has no picture. I'll update both doc comments so they say this. I'm not adding a special case that fetches a driver image while in None, because that would keep the two meanings tangled together. I still need to check that ItemManager.GetItemImage returns a sprite for DriverPlus, and that whatever opens the dialog for the plus driver sets itemType to DriverPlus and not None. A test should pin down three things: zooming the plus driver shows its picture, tapping the button alternates between DriverPlus and DriverPlusUp with the button visible in both states, and the button stays hidden when itemType is None.